The drop handlers still classify every drag by fine-grained, object-specific categories: attribute, variable, global variable, role, table record, aggregate source and structure for what may be dropped, and assign, new data, new input, new attribute and new action for the feedback shown. The drop-type vocabulary is moving to a small set of generic operations shared by all handlers. Until this handler follows, it stays tied to categories that are being retired, and its drop previews disagree with those of the other handlers. Widget drops should be gated and described in terms of that generic vocabulary.

Today this handler routes a drop through an if/else-if chain keyed on specific AllowedDropTypes members. Attribute is tried first, as a field on the widget and then as an optional widget action. Then Variable and GlobalVariable go to a submit widget's destination, Role to a logical expression, TableRecord to an HTML editor's alternate text, AggregateSource to a data set's aggregate source, and Structure to a web block instance's source structure. Each successful branch builds a DropFeedback with a matching DropType: Assign, NewData, NewInput, NewAttribute or NewAction. The private helpers that build attribute expressions, optional actions and image or structure attribute expressions use the same specific DropTypes.

The need comes from the vocabulary itself. The other drop handlers are being moved to a coarse scheme. AllowedDropTypes.CopyOrCreate gates what may be created, and DropType.Create, or Move for a reorder, describes the feedback. Specific members such as Net, Import and ACTIONSINDATA_WIDGETS go the same way. For consistency this file has to follow: every gating check uses CopyOrCreate and every feedback in this file uses DropType.Create. I keep the feedback text, icons, result kinds and target property descriptors as they are, so the user still sees "Assign destination value of …", "New {Table} …" or "Map {Structure} …".

I could have kept the old members as aliases of the new ones, or mapped them inside this handler. That would only keep alive a vocabulary the rest of the code is dropping, and it would hide which operation is really being checked. Replacing the members directly is cheaper and matches what the neighbouring handlers now do.

The edge cases need care, because the chain used to tell branches apart by flag. Once every branch tests the same flag, only the property-descriptor target checks separate the branches. The first branch uses IsSetIn without a target check. Whether the later branches can still be reached depends on how IsSetIn and HasFlagsSet differ, and I still need to look at that rather than assume the old routing holds. The TableRecord branch casts ObjectBeingDragged straight to TableRecord; the comment says the flag used to guarantee that type. The Structure branch maps any dragged object with no further check. With a generic flag, neither guarantee obviously holds, so a non-TableRecord reaching that cast, or a non-structure reaching the mapping, deserves attention. The comments that speak of "a variable flag" or "a TableRecord flag" also need updating so they describe the new gating honestly.

Other places change alongside. The DropType and AllowedDropTypes enums are probably trimmed. Every caller that sets the old flags when starting a drag has to set the generic one instead. Anything that reads DropFeedback.DropType to choose cursors or icons needs a look, since Assign versus NewAttribute can no longer be told apart there.

Tests should pin down a few things. A drop with CopyOrCreate set produces DropType.Create feedback and keeps its existing text, icon and target property descriptor, for the attribute field, the optional widget action, the submit destination for scoped and global variables, the role expression, the alternate text, the aggregate source and the structure mapping. Without the flag, the handler returns what it returned before when none of the categories applied. One test per branch also shows whether each branch is still reachable once the flags are collapsed.